The banner-offset code in the global message adapter uses unclear field and local names. The RectTransform is stored in a field called `Rect`, and the parent CanvasScaler is held in `_ccc`. This makes the ad-height conversion hard to follow. It also doesn't match the clearer naming going in across the other banner-handling scripts. The names should say what they hold, and the behaviour must stay exactly the same.

Today the component caches its RectTransform and original anchored position in Awake. When it adapts, it resets to that stored position in three cases: the ad height is zero, the last ad position is Bottom, or the banner isn't really visible. Otherwise it looks up the parent CanvasScaler and converts the banner height from screen pixels to reference units. It then shifts the anchored position down by that amount. The logic is fine. The problem is the names. `Rect` reads like a type name and is easy to confuse with UnityEngine.Rect, and `_ccc` says nothing. I'll rename them to `rectTransform` and `canvasScaler`, which match how the type is used and the naming in the sibling banner code. I'll leave `_height` alone, because its meaning is already obvious from the comment.

Both names are private to this class, so nothing outside should break. I should still check that no serialized references or reflection depend on `Rect`; it's a non-serialized private field, so probably none do. A naming change like this needs no new test. The existing behaviour to keep is that the element returns to `anchorPos` for zero, bottom or hidden banners, and otherwise drops by the converted height.